When a display is connected, disconnected or reconfigured, the docks on screens that stay do not reliably pick up their new screen geometry and redraw consistently. Each dock and the app both react separately, which can race. Docks should follow display changes in one coordinated pass.

Right now two things listen for SystemEvents.DisplaySettingsChanged. The app's OnDisplaySettingsChangedForDock queues ApplyDocks at the default dispatcher priority, so docks follow the screens that have one. Each TaskbarDockWindow also subscribes on its own and queues ApplyScreen plus Refresh at Background priority. Two independent handlers make the order unclear. A dock may re-read its screen before or after ApplyDocks has created or closed docks. A dock that is about to be closed may still do work, guarded only by _closed. I want one owner: the app handler.

So I am removing the subscription, the unsubscription and the handler from TaskbarDockWindow, along with its now-unused Microsoft.Win32 using. The app handler takes over at DispatcherPriority.Background, which needs System.Windows.Threading. That keeps the deferred timing the dock used, so the display change has settled before anyone reads the screen. ApplyDocks then has to make the docks that remain re-read their screen and look again. I still need to check that it calls ApplyScreen and Refresh, or something equivalent, on docks it keeps. The _stopped guard stays. A test should unplug and replug a monitor and change resolution, then check that the docks that remain resize and redraw and that a dock whose screen is gone closes without error.